The story script code is cluttered with throwaway local variables. A character object is stored in a temp before it goes into the array, each 17-character message chunk gets its own variable, and the single-string mes overload builds an array in three steps. This should read more directly, with no change in behaviour.

In the script loop, the "chara" branch builds a StoryChara from g, b[0] and b[1], puts it in a local c, and then assigns c to sc[scC]. The "mes" branch, while the string is longer than 17 characters, takes a chunk with ExtentionMethod.substring(str, i, i + 17) into str2 and passes that to mes. The private mes(String) overload allocates a one-element array, fills slot 0, and forwards it to mes(String[]). None of these temps is used again, so each can be inlined. The same pattern appears in the Title class's info overload and its yes/no prompt, and I am tidying those in the same way for consistency.

The order of evaluation stays the same: each chunk is passed to mes before str is reassigned, and scC is still incremented after the store. A single-element array initializer is equivalent to the manual fill. Since this is a pure refactor, the check is that story playback looks identical. Long messages should still split into 17-character lines, and character positions should be unchanged.